After winning a stage, the world map's loot over-pays. When an item comes with a count above one, each of the visuals spawned for it carries the full count, so the hero gets count × count items. The last gold coin stack also shows and pays its full face value, even when less gold was left. The loot from a win should total exactly the level's coin reward: one unit per item visual, and gold stacks that add up to the real amount.

In the loot generation in WorldMapControl there are two places that loop j from 0 to itr.Count. Each pass calls CreateWorldMapVisualLoot with itr.Count as the amount. That makes itr.Count visuals that each carry itr.Count, so the quantity is squared. The comment above the first loop even says this outright. The gold path splits curVal into large, medium or small stacks based on what remains. It subtracts selCoinValue and then creates the visual with selCoinValue. So the final stack can overshoot, and curVal can end below zero, as its comment admits.

For the items, the simplest fix is to pass 1 into each visual and keep one visual per unit, since the loop already produces the right number of them. Another option is a single visual carrying itr.Count. But that would change how many pickups the player sees, and I'd rather keep that the same. For the gold, I clamp each stack to whatever is left, Mathf.Min(selCoinValue, curVal), and subtract that same value before creating the visual with it. The loop condition curVal > 0 then ends exactly at zero, and every stack except possibly the last keeps its full value. The icon is still chosen from the remaining amount, so a short last stack keeps that stack's icon. Both comments need rewording so they describe the new behaviour.

A test should run GenerateLoot for a real level. It should check that every non-coin item has LootCount 1, and that the gold LootCounts plus LootCount × Price for the items equal the level's coin reward. Collecting one coin stack should credit exactly its LootCount. The test world map probably needs StageUnlockScript buttons wired up for this to run.